The thickness converter that turns a pattern such as "1,Left,3,Right" into a Thickness keeps its parsed state in fields and locals named _numArray, _stringArray, strArray and str. These names say what type each thing is, not what it holds, so anyone reading the Pattern parsing or the substitution in CreateThickness has to work out by hand which array holds fixed lengths and which holds named slots. I want these identifiers renamed to say what they mean, so the code reads plainly and is easier to maintain. Behaviour must stay exactly as it is now.

The converter parses its Pattern string by splitting on commas and looking at up to four entries. If an entry starts with a digit or '.', or equals "auto" ignoring case, the length converter turns it into a double in _numArray at that index. Any other non-empty entry is taken as a name: it goes into _stringArray at that index, and the matching number slot is set to NaN. Empty entries leave their slot alone. The entry count then decides the expansion: with one entry, slot 0 is copied to all four; with two, slots 0 and 1 are copied into 2 and 3. Later, CreateThickness clones the numeric array and, for each incoming name, writes its value into every side whose stored name matches.

Nothing here is broken. The problem is that _numArray and _stringArray describe storage types, and inside the setter strArray and str sit next to them, so four similar "array/str" names blur together. The two fields are really a per-side table of fixed lengths and a per-side table of placeholder names. So I'll rename them _lengths and _names, and the local split result and current element entries and entry. I'll keep them as two parallel arrays and not merge them into one per-side struct. The code already treats them as parallel, and a restructure would put behaviour at risk for a change that is meant to be purely about readability.

One clash needs care. CreateThickness already has a parameter called names, and the field becomes _names. The underscore keeps them apart, and the comparison name == _names[y] reads correctly: the incoming name is checked against the stored name for each side. I'll make sure I don't drop the underscore anywhere, or the parameter would silently shadow the field. The fields are private, so only this class should refer to them. Still, I should search the project for any reflection or string-based access to the old field names before I finish.

A test for this should pin down that behaviour is unchanged. A numeric pattern like "1,2,3,4" should give that exact thickness. One entry should expand to all four sides, and two entries should map 0 to 2 and 1 to 3. A named pattern should substitute the supplied values, with one name allowed to fill several sides. A name the source doesn't supply should stay NaN. And converting should never change the parsed lengths, because CreateThickness still works on a clone.